The test project keeps its own copy of the library's options shape, a class mirroring what VelreTro's LauncherAuthLibOptions hands over. That copy can drift from the real members without anyone noticing. The tests should use the library's own options class so they exercise what the launcher actually passes.

Today the tests define LauncherLikeOptions, a hand-written IAlnolixAuthOptions implementation with AppId, DataDir, the proxy settings, UseStagingServices, UseLowercaseProfileName and the rest. The shared setup builds its static Options from it, and the initializer test and the web-proxy test construct it directly. LauncherAuthLibOptions' members are those of CommandLineOptions from the library's Data namespace. So the duplicate is redundant, and it is one more thing to keep in sync whenever the interface gains a member. I would rather drop it and use CommandLineOptions than keep patching a mirror.

I need to delete the class from the setup file, retype CommonSetup.Options, and replace the constructions in the initializer test and the proxy test. Each file needs a using for Alnolix.Common.Authorization.AuthLib.Data. The tests should keep pinning the same behaviour. A second Initialize with a different DataDir and UseLowercaseProfileName should still log "already initialized" and leave LocalFileStorage.DataDir and EnvironmentUtils.UseLowercaseUsername unchanged. CreateWebProxyInstance on default options should still return the system proxy unchanged. One thing to check is whether CommandLineOptions defaults ProxyAuthenticationMode to Default the way the mirror did.